The local variable that holds the phase-unlock data rows, inside the block that builds the initial level phase save data, is misspelled as "pases". Rename it to "phases" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

When LevelPhase is first created, the code fetches all DRPhaseUnlock rows from GameEntry.DataTable into a local named "pases". It loops over them, and for each row whose Stars is at most the player's total from GetAllLevelStars, it adds a PhaseSaveData with IsUnlock set to true under that row's Id. The logic is fine. The only problem is the misspelled name, which reads like "passes" and makes searching for phase-related code harder.

I am only renaming the local to "phases" at its four uses: the declaration, the loop bound, the Stars comparison and the Id lookup. The comparison, the loop bounds and the dictionary population stay exactly as they are. Because the variable is local to this block, nothing outside it can refer to it, so no other file needs to change. A test is not really needed beyond confirming the code still compiles and that the unlocked-phase set for a given star total is the same as before.